The turn versus lobby shows only how many matches are running. It does not list them, and its buttons always open or play the first match. A player with several matches cannot see who each one is against, which inning comes next, the score, or how long is left in the turn. The player also cannot pick any match other than the first. The lobby should show one line per running match with the rival's name, the inning, the score and the turn's remaining time, and it should let the player open or play the match on any row.

Right now TurnVersusMainUI fills three labels: the weekly number, the grade point and the count of matches. Its two handlers, OnClickFirstMatchPlay and OnClickFirstMatch, check that the list is not empty and then act on matches[0] only. Whatever else is in the list cannot be seen or reached from the lobby, so the problem is simply that the screen was built around a single match.

For the listing, I'll add one more label, label_MatchList, and build a numbered line for each match with string.Join and newlines. Each line holds the rival's name, the inning and the score. The inning reuses the existing string IDs 915021 and 915022 according to whether the half is Top, and the score is awayTeamScore:homeTeamScore. The line ends with the turn timer, formatted by ToExpireTimerStringStyle2. That formatter takes the timer by ref, so I read it through the local copy of the match struct. A single label is much cheaper than a full scrolling grid of row prefabs and still gives a test something to read.

For picking a match, I'll replace the two first-match handlers with OnClickMatchPlay(int row) and OnClickMatchInfo(int row), where row 0 is the first match. The bounds check becomes 0 <= row && row < matches.Count, so a negative or stale row index does nothing instead of throwing. Making the first-match methods take a row is cleaner than adding a parallel set of row handlers beside them. Play still passes 0 as the byte argument to onClickPlay, the same as before.

Everything that taps the old methods has to move over. The tests that called OnClickFirstMatchPlay now tap OnClickMatchPlay with row 0, and the one that opened the first match for the record box uses the new info handler. The scene's buttons probably need rewiring to pass their row index, which still needs a look. A test should check the lobby's line for the running match against the server's state. That means the rival's team name, the inning, and the away and home totals summed from the half scores. The test should also confirm that tapping row 0 opens and plays that match. In the same spirit, the history box's score line now names both teams around the score.